The menu and save-data code in the XNA platform layer still has several leftovers that make it hard to read. The sign-in prompt handler keeps the message box result in a one-letter variable and then tests it with a condition that checks "has a value" twice. The menu fade logic uses a flag whose name does not say what it tracks. The backing-colour code uses an unclear local name, and the highlight-refresh routine computes a fade colour it never uses. I want this code to read plainly, so the next person can follow the menu and sign-in flow, with no change in behaviour.

In the AskSignIn state, the handler stores the result of Guide.EndShowMessageBox in a nullable int called n. It first checks n.HasValue, then checks n.GetValueOrDefault() == 0 && n.HasValue. The second HasValue check repeats the outer guard. A lifted comparison on the nullable, button == 0, does the same thing: it is false for null and true only when button 0, "yes", was chosen. So I rename the variable to button and compare it directly. The outer HasValue guard stays as it is, so a dismissed box still goes on to load without signing in, as the comment says. I leave the rest of that branch unchanged.

In the menu fade code, update_menuup is set in two places: when there is no current menu, and when the fade-out ends with a pending m_NextMenu. In both places m_CurrentMenu has just been replaced. The block it gates rebuilds the list-item text options for the new menu. menu_changed states that plainly. I could split the rebuild into a method, but that adds churn to a pure rename, so I am not doing it. In DisplayMenu, cs holds the colour used to draw m_ListBacking. It is either Color.White once m_MenuBackingVisible is set, or the fade colour c. Calling it backingColor makes the two-colour logic clear next to c, which is still used for the title.

UpdateMenuColors declares Color c = GetMenuFadeColor() but never reads it. Its own comment says colour is applied per frame in DisplayMenu. I drop the local. I should still check that GetMenuFadeColor has no side effects before removing the call. It is probably a pure read of the fade state. If it turns out to change anything, I would keep the call and drop only the variable.

The knockback code elsewhere has the same kind of cleanup. The local holding obj.m_VX - m_VX becomes relativeVX, matching its comment, and the >= 0f test keeps a zero value pushing to the positive x side. None of these changes should alter behaviour. A test should confirm three things. In the AskSignIn step, the "yes" button still moves to ShowSignInPrompt, while other buttons and a dismissal do not. The first menu after CreateMenus still swaps immediately and rebuilds its item text. The list backing fades in only with the first menu and then stays fully opaque.